When a packed station's system.xml writes the RobotWare version with no separator after the prefix (for example "RobotWare6.12.0" rather than "RobotWare_6.12.0"), opening the pack should still report RobotWare 6.12.0, with the same name and version as the underscore form.

The round-trip test packs a cell, opens it, and checks that the single system "Sys" reports OriginalRobotWare.Name as "6.12.0". That only covers the version="RobotWare_..." spelling. The parsing code that reads the version attribute from system.xml still needs a look. It probably strips a fixed "RobotWare_" prefix or splits on the underscore, so a value with no separator would give a wrong name or fail to parse into a Version. The fix there should treat the separator as optional.

To pin this down in the test, I rewrite the generated Src/Sys/system.xml before Pack, replacing version="RobotWare_ with version="RobotWare". The test then checks the name as before. It also asserts OriginalRobotWare.version equals new Version(6, 12, 0, 0), so the four-part numeric version is checked too, not just the display string. The rest of the test, including Unpack with AutoLoadStation, stays as it is, so the no-separator form is exercised end to end.